A search site needs to be set up from one row of a site file, and the row's columns should follow the column order the code already defines. Rows in older or hand-written files may carry only five columns, and they must still load, with every missing text column empty and every missing number 0. A column that should hold a number but holds text must fail as "incorrect file format", not as a crash. The defaults have to stay sensible: an empty protocol means http, and the options column is read as bit flags.

The class already has a field for each setting: the raw row in glsConfig, page numbering in gnFirstResult and gnResultsPerPage, option flags in gnOption, the URL extractor, the default protocol, the custom JS extract markers and shifts, and the auto-name attributes. The geConf enum already names the column positions. What I still need is one entry point that takes the string array for a row, plus the callbacks and limits the caller passes in, and fills every field from the right column. Then frmMain can build a site straight from what it parsed.

The main danger is row length. frmMain only guarantees five columns, so indexing glsConfig directly by geConf would throw IndexOutOfRange on short rows. I'll route every read through two small helpers instead of adding bounds checks at each call site. The string helper returns empty when the column index is past the end of the array. The number helper trims the value, returns 0 when it is empty, and otherwise calls int.Parse. I want int.Parse here, not TryParse, because a bad value should throw a FormatException. The doc comment says frmMain reports that exception as an incorrect file format, and I still need to check that frmMain's load path really catches it. Silently turning garbage into 0 would hide broken files.

The derived values follow small rules. The options column is a bitmask: bit i sets geOption i, and I loop over as many bits as geOption has names, so any higher bits are ignored. An empty protocol falls back to "http". Custom extraction is on only when both the start and end markers are non-empty. The site-only filter and the auto-name attributes are split on spaces with empty entries dropped, so doubled spaces don't produce blank tokens. Text columns are not trimmed, only the numeric ones are. Alongside this I'm giving the environment and special-folder pairs a geSpec Key/Value enum, and I'm making the settings load also set lib_Web.gsUserAgent so web requests use the configured user agent.

Tests should cover these cases. A five-column row must construct with zero page numbers, all options false, protocol "http" and custom extract off. An options value of 5 must set geOption 0 and 2 only. A number with surrounding spaces must parse. A non-numeric PageNumA must throw FormatException. Custom extract must stay off when only one of its two markers is set.